The virtual network service implementation has name clashes. Inside its namespace, the short name `Resources` can bind to the wrong thing rather than the resource strings class, and `VimException` is ambiguous between error-handling locations. It also imports a view namespace it no longer needs. The file should build cleanly, with each short name resolving to one intended target, so its messages and errors behave as before.

At file level the code already aliases `Resources` to `EvteTo.VimAutomation.ViCore.Impl.Resources.Strings`. The class, though, sits in `EvteTo.VimAutomation.ViCore.Impl.V1.Service`. When C# resolves a simple name, it searches the enclosing namespaces before it looks at file-level aliases. So `Resources` probably binds to the `EvteTo.VimAutomation.ViCore.Impl.Resources` namespace, found through `...ViCore.Impl`, rather than the `Strings` class. The fix is to repeat the alias inside the namespace block, where it takes precedence. I keep the file-level alias, which is redundant but harmless. I don't rename every call site, which would be a wider and noisier edit.

For `VimException` I add a file-level alias that points at `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`. That settles which declaration the name means, whatever the ViCore error-handling import brings in. The sibling service files alias the nested `VimException` type one level deeper, so I need to check how this file uses the name to be sure this target fits. `Impl.V1.View` is no longer needed, so I drop it. The test is a clean build, plus a check that the warnings and errors this service raises still carry the same resource text.